Two spots in this custom control read awkwardly. The key handler copies the key code into a local before switching on it, and the tile-drawing code names its string format "format2" even though nothing numbered comes before it. Tidy these up without changing behaviour.

In OnPreviewKeyDown I copy e.KeyCode into a local keyCode and then switch on it. The local is never used anywhere else, so I can switch on e.KeyCode directly. The arrow-key cases (Left, Up, Right and onward) stay the same, and base.OnPreviewKeyDown still runs first.

In the drawing routine, the StringFormat built with NoWrap and EllipsisCharacter trimming is called format2. That suffix suggests an earlier format1, which probably no longer exists. I'll rename it to format and make sure nothing else in that method already uses the name. DrawString keeps getting the same font, brush, rectangle and flags, so equipment names still draw on one line and end in an ellipsis when too wide. I am not touching the fact that the StringFormat is never disposed. Neither edit changes behaviour. A quick check that arrow-key navigation and the truncated tile labels look as before is enough.